The generated data-access base classes carry convenience overloads that only forward to a fuller signature with null or default arguments. For BprBusinessProcess this means Delete(pngId, versionId), GetByPngIdVersionId with a transaction manager but no paging, and GetByPngIdVersionActive with a transaction manager but no paging. JalrevikCqFaileds has similar wrappers. These are clutter in the provider API. Please drop the redundant wrappers, keep the remaining entry points working, and keep behaviour the same.

In the BprBusinessProcess provider base, Delete(pngId, versionId) only calls Delete(null, pngId, versionId). The transaction-manager overloads of GetByPngIdVersionId and GetByPngIdVersionActive only add a count local and call the paged version with 0 and int.MaxValue. The JalrevikCqFaileds base has the same pattern: Delete(pcqTrxId) and the single-argument GetByPcqTrxId wrap the fuller calls. None of them adds logic, so removing them changes no behaviour for callers that use the remaining overloads. The key-based Delete and Get, the overload of GetByPngIdVersionId without a transaction manager, and the GetByPngIdVersionActive(pngId, versionActive) overload all stay and already call the full signatures directly.

The risk is callers outside these files. Anything that calls a removed overload will stop compiling and needs to be moved to the explicit form, passing null for the transaction manager or adding paging arguments and an out count. I need to search the service and UI layers for those calls before deleting anything. Concrete providers that might override or call these members also need a check. A build of the whole solution is the real test. After that, a smoke test of delete and get-by-key for both entities should confirm the results are the same.